The label workflow only works against the hard-wired BrasaDex production endpoint and builds file paths with Windows backslashes, so it cannot run on other systems or against a test server. The API address should be overridable through the BRASADEX_API_URL environment variable, and the label PDF should be found correctly on any platform.

Right now the getLabel request always goes to a fixed URL. I want to read BRASADEX_API_URL first and fall back to that URL when the variable is unset, so production behaviour doesn't change. The PDF path is built as path + pdfFile. That only works when pdfFile carries its own leading backslash, and on non-Windows systems it gives a broken path, so WaitForFileCreation waits in vain. The config loader has the same problem with its "\\GarbeNia.konfig.json" concatenation, so that moves to Path.Combine too.

Swapping in Path.Combine alone is not enough here. A pdfFile that starts with a backslash counts as rooted on Windows, and Path.Combine would drop path entirely. So I trim leading backslashes before combining. I'll check where pdfFile is built, probably with a leading "\\". Tests should cover pdfFile with and without that leading backslash giving the same file under path, and the request URI following the environment variable when it is set.